The scene-tree actions set their context status with several different spellings of the completion-status values: Success/Running/Failed, succ/running/fail, and Runing. The status set seems to have been consolidated into a single shared naming. Every action, including this jump action, should use that one set consistently so the project compiles and reads uniformly.

This jump action sets its context status to CompStatus.Success in two places. The first is in the early return when the navigator or jump path cannot be resolved. The second is in OnUpdate after the runner exits. It sets CompStatus.Running after starting the TweenJumpRunner. OnUpdate maps Success to BehaviorStatus.Success and anything else to Running. Other actions use lowercase or differently spelled members for the same enum. The shared vocabulary is now RUNING, COMPLETE and FAILURE, and the new RpxProgress context already uses RUNING and COMPLETE. So I rename the references here to COMPLETE and RUNING and keep the logic as it is. This action never fails: a missing path still counts as complete. I keep that as is.

Aliasing the old names would keep the inconsistency, so I rename at the call sites instead. Sibling actions need the same rename, and where BehaviorStatus.Failed or Fail is used, those become Failure. A test should confirm that a missing path returns Success on update, and that a running jump reports Running until the runner finishes.